The comanda and table-service helper no longer builds against the current models and globals. Its owner-less overloads refer to the main form in a way that no longer resolves cleanly. The delivery model namespace it imports is gone. The staleness check reads an item-count property under an old name. The comanda sync call does not match the receive signature. The helper needs to compile again and keep its behaviour: same dialogs parented to the main form, same staleness rule, and a comanda refresh that still never throws. Other helpers are being brought in line with the same model changes.

The helper has many convenience overloads that take no owner window and forward to an overload that does, passing `FrmMain`. Examples are `GetComandaInputBox`, `GetComandaLivreNaoBloqueadaInputBox`, `GetLocalizacaoInputBox`, `GetNumeroIntegrantesInputBox`, `AutenticarSupervisor`, `EfetuarAtendimentoTranferencia` and the private `RunTask<T>`. The bare name relies on a static import of `PelnoDex.PDV.Sistema.Global`. The same pattern in the data sync helper is breaking, probably because `FrmMain` is now ambiguous with another symbol or resolves to something other than the form instance.

I could rename whatever collides, or drop the static import. But the sibling helper is already being fixed by qualifying every call as `PDV.Sistema.Global.FrmMain`. Doing the same here keeps the two files consistent and leaves each call's target unambiguous. It also changes nothing at runtime, because every forwarding overload still hands the same global main form to its owner-taking twin.

`ReceiveComandas` calls `DataSyncHelper.ReceiveWithoutThrowException` with an owner, a lambda, a 5000 timeout and a log message. The owner-taking overloads of that helper also carry an `isChecarSeEstaOnline` flag, and the four-argument call likely no longer binds, so I have to pass a value explicitly. I choose `true`. That presumably means an online check runs before the call, so an offline terminal does not simply wait out the timeout. I still need to confirm in `DataSyncHelper` what the flag does when the check fails. The existing comment says a failed sync here is not raised as an exception. That contract must hold, so I keep the non-throwing variant rather than switching to `Receive`.

The staleness comparison compares `ValorTotal` and an item total between the current atendimento and the freshly received one. The model now exposes the quantity total as `QuantidadeTotalItens`, so the comparison moves to that property. Before relying on it I should check that it means the same thing the old `TotalItens` did. If one counts lines and the other sums quantities, the rule shifts slightly. The comment above the return still names `TotalItens` and stays untouched. Its point still holds: a swap that keeps both totals equal goes undetected.

The `using PelnoDex.PDV.Model.Models.Operacoes.Delivery` import goes away. The delivery identification type now appears to live under the domain entities, as the new `FrmIdentificaConsumidorDelivery` shows, and a missing namespace import would break the build. Other files need parallel fixes that I am handling alongside. The scheduling query now uses `RecebimentoDadosAgendamentoEstadoEnum.EmEspera`. NFe contingency now uses `TipoEmissao.ContingenciaOffLine`. Stale `Operacoes.Venda` imports are being dropped, and the remaining owner-less receive overloads get the same qualification.

A test should pin down a few things. Each owner-less overload must still reach its owner-taking twin with the global main form. The staleness check must return false when only the item quantity differs, and true when both value and quantity match. `ReceiveComandas` must not throw when the sync fails or the terminal is offline, and should log the "Falha ao atualizar comandas" message. Beyond that, a clean build of the whole project is the main check, since most of this work is about resolving names.